When an owner opens or refreshes their list of venues, a failed download from Firebase is not handled. The owner gets no message, the list is not updated, and the refresh may never finish cleanly. A failed download should keep the list that is already on screen. It should tell the owner, in Italian and including the error text, that something went wrong.

Today scaricaLocaliProprietario awaits FunzioniFirebase.getLocaliProprietario(proprietario.ID). It turns the dictionary values into listaLocali, saves that list to memory under LOCALI_PROPRIETARIO, and calls generaListaLocali. None of this is guarded. If the network call throws, the exception leaves the method before the save or the rebuild runs, and the owner never hears why nothing happened. The comment I'm adding says RefreshList still ends. That relies on the caller's refresh logic continuing once this task completes normally, which is probably how it works, but I still need to confirm it.

I'll wrap the whole body in a try and show a DisplayAlert with "Errore" and the exception message in the catch. This matches what the same kind of work elsewhere in the app does on a failed download. Because the failure path never touches listaLocali, the cached list and the current view stay as they were. I won't save or show an empty list in that case. An empty result on success is still saved and shown as empty. A test should pin three things: a throwing getLocaliProprietario leaves listaLocali and memory untouched, an alert appears, and a successful but empty result still clears the list.